When a Cherry2 or Bell event starts in the cherry game, the event counter text blinks to draw attention. That blink should end by itself after a short burst and leave the counter visible, instead of depending on anything else to stop it or to show the text again.

In CherryMasterMgr, when eventOn for Spin_Cherry2 or Spin_Bell is set, I call SetAction(true) on the CrBaseOnOff attached to cherryEventCountText or bellEventCountText, then clear the flag so this happens once per event. Whatever CrBaseOnOff does after that is not bounded by this call, so the counter can keep toggling or end up hidden. I want a separate component, CrBaseOnOff2, rather than editing CrBaseOnOff, because other objects probably still rely on how that one behaves. The new component toggles the object's Graphic every 0.3 seconds, 10 switches in total. Because the count is even, it finishes with the text enabled. SetAction also forces the graphic on, so a retrigger during a blink restarts it cleanly, and SetAction(false) stops it with the text shown.

The scene builder that creates Cherry2Count and BellCount has to attach the new component, or GetComponent returns null here. A test should let the bell event start, take several snapshots over time, and check that BellCount's Text is listed in every one of them.